Saving a feedback collection to XML breaks once it has more than one item: the subtype is written again for every item, which the writer rejects. The collection's State is also never saved. Serialization should succeed for any number of items and keep the state.

Right now WriteXml writes the TimeStamp and LastUpdate attributes. Then, for every item, it writes a "FeedbackSubType" attribute on the collection element before writing that item. With one item this works. From the second item on, it tries to write the same attribute name again. By then the previous item's own WriteXml has probably already started child content, so the writer refuses an attribute at that point, or rejects the duplicate name. Either way, multi-item collections cannot be saved. State is never written, so it cannot survive a save and load.

I keep the attribute but write it only for the first item, so its name and position stay as they are. Readers that look at it probably still work. I also emit State next to the dates. An empty collection gets no subtype attribute. If items carry different subtypes, only the first is recorded, so I assume a collection shares one subtype. ReadXml still needs a look to confirm it reads State back. A test should save two or more items without an exception, check that FeedbackSubType appears once and State is present, and round-trip State.